In a ribbon group shown as a dropdown popup, the dialog-launcher button does not follow the group's public visibility and click behaviour. Hiding the button through the group's public setting should hide it in the popup too. Clicking it should close the dropdown and fire the group's dialog-button click the usual way, so handlers behave the same as in the expanded group.

When the popup lays out its items, it adds the dialog-box item only if HasDialogBox and Group.ShowDialogBox are both true. The group's public DialogButtonVisible setting is probably what users actually change, so a popup that checks ShowDialogBox can disagree with it. The same mismatch appears on click. When the mouse hits dialogBox.ml, the code calls Ribbon.OnCommandClick(CommandCloseReason.CommandClicked) and then Group.OnPopupDialogButtonClicked(). That goes through notification hooks instead of the operations that really close the dropdown and perform the group's click.

I'll switch the layout check to Group.DialogButtonVisible. On click I'll call Ribbon.CloseDropDown with the same close reason, then Group.PerformDialogButtonClick. The close stays first, so any dialog the handler opens doesn't sit under a stale popup. I still need to check that PerformDialogButtonClick raises the same event the non-popup group raises. A test should cover three cases: with DialogButtonVisible false, the popup has no launcher; clicking the launcher closes the dropdown; and the click fires the group's dialog-button event exactly once.